Busy trace lines, the ones kept out of the bug-report trace, still show up live in the output even when real-time output (APP.__OutputRealTime) is off, so they flood the console during normal runs. They should appear only when real-time output is on.

Eye-catcher lines are sometimes cut short, even though they exist to stand out in full. They should never be trimmed.

Code being moved onto MyDebug needs to name its caller without a file or line, and to say whether the line is a busy one.

The mouse down/stopped timestamps should hold the app clock's tick values without narrowing.

Today DPrint and DPrint_whereFrom pass `!debugAuditMe || APP.__OutputRealTime` as the real-time argument to Write. The doc comment says a line with debugAuditMe false is "only shown", and the code matches that. So every busy line is pushed to the live output whatever the real-time setting is. That was probably meant to make up for keeping those lines out of the audit, but it backfires. The noisiest lines are the ones that always print live, and switching real-time output off does nothing to them. The fix is to pass APP.__OutputRealTime on its own. Busy lines then stay out of the audited trace as before and appear live only when the setting is on, the same as ordinary lines. I'll rewrite the summary so it says this plainly.

DPrint_eyeCatcher takes an optional noTrim that defaults to false, so a long eye-catcher gets trimmed unless the caller remembers to pass true. An eye-catcher is always printed and flushed at once because it must be seen, so cutting it short defeats the point. I could flip the default instead, but then a caller could still pass false. I'd rather drop the parameter and always call Trim with true. That breaks any caller that passes the bool positionally. VerifyMainThread does, and I'll update it to pass memberName, sourceFilePath and sourceLineNumber directly. Any other call sites that pass a second bool will stop compiling, and I still need to look for them.

The other files are moving trace calls from Dbg.PrintLine onto MyDebug.DPrint. Some of them want the shape (msg, noTrim, memberName, debugAuditMe). The existing signature expects sourceFilePath as a string in the fourth position, so a bool there won't bind. I'll add a small four-argument overload that forwards to the full DPrint with an empty file path and line 0. I checked overload resolution. One to three arguments still pick the attributed version, because the new one needs exactly four. A four-argument call with a bool last can only match the new one. Inside it, the six positional arguments resolve back to the original, so there is no recursion. The catch is that this overload gets no caller attributes, so memberName must be passed explicitly.

Debug_MouseDownAt and Debug_MouseStoppedAt are uint. The values stored in them are MyClk.CurrentRunTime() ticks, which are wider, so they get narrowed or cast. I'll make both long and note the unit next to them. Whoever writes or compares them, especially by subtracting, still needs a look to make sure nothing casts back to uint.

A test should check the following. A DPrint with debugAuditMe false and real-time off goes to neither the audit nor the live output. The same call with real-time on appears live but is still not audited. An eye-catcher longer than the trim limit comes out whole. The four-argument overload records the given member name and honours its debugAuditMe flag.